The first parameter of OnGameOver, on ModelLevelInterface and in ModelLevelImpl, is also named OnGameOver. Inside the method the name reads like a recursive call or a member, not an exit code. It should get a name that says what it holds. Behavior must not change.

Today OnGameOver(int OnGameOver, int index = 2) takes an integer that says where the run exits to. It is compared with 4 twice. The first check bumps ModelLevelManager.instance.CurLevelID. The second check decides whether to re-enter a run through GameControl.EnterRun when there is a next level message, or otherwise fall back to map.OnBackToMap. The value is also written to the Debug.Log line. Because the parameter has the same name as the method, each of those uses looks like a call or a member access. That confuses readers and is easy to misread. I'll rename it to exitTo, which matches the summary text about where the player exits to.

This is only a rename. The comparisons, the default index of 2 and the log text stay the same. The interface declaration has to change at the same time so the signature and its docs match. I could also swap the magic 4 for a named constant, but that is a separate change. Callers pass the value by position, so they probably need no edit. Any call that passes it by name as OnGameOver: would break, though, so that still needs a look. A test only needs to confirm the behavior is unchanged: an exit value of 4 advances the level, and any other value does not.